The home opto alignment check in the service environment has no test coverage. I want a test that drives it through its workflow on the engine and confirms which maintenance calls it makes and with what arguments, including the test name the engine uses to look up durations. To write it, the argument-recording test proxy must be usable outside the single test class that holds it today.

In this test file, ArgumentsProxy<T> is a private nested class. It extends RecordingProxy<T> and, in its Invoke override, stores each call's arguments by method name. Because it is nested and private, only this class can use it. The new CheckHomeOptoAlignment test in ServiceWorkflowControllerTests needs the maintenance proxy to record arguments as well as call names. The engine looks up the check's recorded durations by the test name, and a null name faults there, so the test has to assert the name that is passed.

I am moving the proxy next to the other shared test doubles as an internal top-level class and leaving its behaviour unchanged. Copying it into a second file would only duplicate it. After the move, this file no longer needs the System.Runtime.Remoting.Messaging using, so I drop it. The new test should pin down three things: the non-housekeeping call sequence GetEstimatedTimeForSystemCheck, CheckHomeOptoAlignment, StopTest; the Stopped end state; and a non-null test name argument.